GoldStorePopup carries compiler noise. The `as Transform` cast on the result of instantiating `slotPrefab` does nothing, and the `intParse` local from parsing the gold amount is never read, so it is an unused variable. Remove both as part of a project-wide warning cleanup, with no change in behaviour.

In the slot-creation method, `Object.Instantiate(this.slotPrefab) as Transform` casts a value that is probably already a `Transform`. `slotObj` is declared as `Transform`, so the generic `Instantiate<T>` overload most likely returns that type, and the `as` adds nothing. In the visual-settings switch, the "GoldAmount" case stores `int.TryParse`'s result in `intParse` and never reads it. The existing comment already says that failure leaves `goldAmount` at 0. So I can call `TryParse` as a plain statement. I am not adding a fallback branch, because the documented behaviour is the 0 default.

The same cleanup drops redundant casts and unused locals elsewhere, so this file only has to match. No logic changes. I should check that `slotPrefab` is typed as `Transform`, because if it were a plain `Object` the cast would matter. A test should confirm that a non-numeric "GoldAmount" still produces 0 and that slots still parent and position under `contentGrp` as before.